The EmptyTool test only checks that the active view has a spatial field manager, so it would still pass if the tool painted nothing. It should confirm that the selection's faces are actually painted in the active view, with the expected faces each carrying a value.

Right now the EmptyTool test checks three things: the direct shape takes the selection's category, the view's analysis display style is "Paint Solid", and SpatialFieldManager.GetSpatialFieldManager(doc.ActiveView) is not null. That last check proves only that a manager exists, not that any face got a result. The test doubles now probably build face geometry from an element's bounding box, as the slope analyzer test elsewhere relies on, so the painted output can be checked directly. The wall's box is extruded, and painting should hit its top, its bottom and its two 0.6 by 10 ends.

I'll read the manager's Primitives, require exactly four, and require each to hold a single value. That fixes both how many faces get painted and that each gets one sample. I'm not pinning the numeric values, because this test is about the tool painting, not the colour scale. The call uses ToList, so the file needs System.Linq, which I should confirm is imported. I'll also update the comment above the test to say faces are painted.